Enemies in the hunt levels misbehave in several ways. An enemy in run range switches to the running animation but never actually moves toward the player. Once it has attacked, it never chases again, even if the player moves away. A dead enemy keeps turning to face the player and biting while the player is nearby. And a kill only counts if the last hit leaves health at exactly zero, so damage that does not divide the health evenly leaves an enemy that is stopped but never counted. Enemies should chase, give up attacking, die and count as a kill reliably.

In `Update`, the walk/run block is gated only by `!isAttack`. The run branch sets the running animation and `agent.speed = 6f`, but it never resumes the agent or gives it a destination. So the enemy runs in place. The attack branch sets `isAttack` but nothing ever clears it. After the first bite, the whole chase block is skipped for good. The bite block, at `attack_Rang + 3f`, checks only distance. A dead enemy still calls `LookAt`, sets `IsBit`, and so on. `isDie` is documented as the alive flag, but the only thing it gates is the attack branch.

My fix uses `isDie` as the liveness gate for the walk/run block and for the bite block. The run branch gets `agent.Resume()` and `SetDestination` like the walk branch. When the attack condition fails, `isAttack` is reset to false so chasing can start again. In `Take_Damage`, the check `enemy_Health == 0` is what loses kills. I replace it with `enemy_Health + demage > 0`. Inside the dead branch, that condition holds only on the hit that takes health from positive to zero or below. The death handling runs once without needing another flag, and overkill hits still count. Clamping health would also work, but it would change what the health bar shows, and this check is smaller.

The tests should pin down several things. A running enemy actually moves toward the player over one frame. After biting, moving the player away leaves the agent no longer stopped. In the kill test, 30-point hits on 100 health end with the bar hidden, `IsDie` set, and the target counted exactly once even after an extra hit. A corpse near the player keeps `IsBit` false and does not move. A single hit of exactly 100 damage should also complete the kill. The downstream unlock behaviour still needs a look.